When the player is beaten with DieState 5, the beaten state behaviour keeps forcing PlayerState back to 1 every frame once transitions finish. That overrides whatever the DieState 5 flow sets, so that death variant cannot play out. DieState 5 should be left alone, the same way DieState 3 already is.

In PlayerBeaten's OnStateMove, whenever the animator is not in a transition on layer 0 and the DieState parameter (HASH_DIESTATE) is anything other than 3, PlayerState (HASH_PLAYERSTATE) is set to 1. That re-assertion keeps the player pinned to the beaten state. DieState 3 is already exempt, probably because it drives its own PlayerState change. DieState 5 is not exempt, so any other PlayerState value chosen for that case is overwritten on the very next frame.

The smallest fix is to widen the existing exemption so DieState 5 is treated like 3. The per-frame write and the transition check stay as they are for every other value. A broader rewrite of the guard would risk changing behaviour for other DieState values. The comment needs updating to name both exceptions. A test should drive DieState to 5 and confirm PlayerState is not reset to 1 after the transition ends. It should also confirm that values other than 3 and 5 are still reset. The parameter is read twice per frame, and that cost is negligible.